The AI scene's auto-player cannot load levels through the app context because nothing fills its [Inject] members when the app starts. Without them it cannot put levels into the context's level list, so automated AI rounds never run. The auto-player needs to be wired into the app context at startup.

InjectMediators_UGUI currently creates the app's UGUI mediators, fills their [Inject] members and registers their event handlers, and it does nothing else. AIManager lives in the AI scene as a scene object with a singleton Instance. Nothing in the context ever injects into it, so its injected members stay empty. Its level loading needs the context's level list, and PlayAIRound later relies on AIManager.Instance to trigger drags and write level tracks. I am putting the injection into this command because it already runs in the sync init chain, after the injection binder is set up and before the mediators are in place. That is the same point where other UI-side objects get their bindings.

The one edge case is scenes that have no AIManager: the normal game and the editor. For those I guard on Instance != null, so those scenes behave as they do now. The AIManager itself probably still needs its [Inject] properties declared. A test should start the AI scene and check that AIManager gets a level list and plays a round. It should also check that the other scenes still start cleanly when AIManager is absent.